Sorting-layer names are passed around as raw string literals, such as "Lower" when the boat and army-stand controllers are created on the world map. A typo in one of these strings fails silently and draws sprites on the wrong layer. These call sites should use the project's shared layer-name definitions, with no change in behaviour.

In this service, the boat actor is built with new BoatController(spLayer, Vector3.zero, boatStyle, sortLayerCount, "Lower"). The army stand is built with new MapArmyController(false, marchStyle, 1, "Lower", 100). Both hard-code the sorting layer name as a literal. Elsewhere the same cleanup is underway. Layers like "Higher", "Lowest" and "Default" are moving to Launch.Define.GameLayerSortDefine. Config keys are moving to GameConfigDefine, and record names to RecordNameDefine. So I'll swap both literals for GameLayerSortDefine.Layer_Lower.

I'll write the full Launch.Define qualifier, as the battle-scene code does, because I can't be sure this file already has a using for that namespace. The constructors still take a string, so the only risk is if Layer_Lower's value differs from "Lower". That needs a quick check in the define class, since Unity matches sorting-layer names exactly. Behaviour should otherwise be unchanged, including the actor-registration order and sp.Init. A test only needs to confirm that boats and army stands still render on the Lower sorting layer. A grep for any remaining quoted "Lower" in the service would catch call sites I missed.